Dividing floating-point or decimal columns gives wrong answers when the requested result type is an integer type (long, int, short, sbyte, byte or char). Each operand is truncated to the integer type before dividing, so 7.5 / 2.5 comes out as 3 from 7 / 2 instead of 3.0. A fractional divisor such as 0.5 becomes 0 and throws a divide-by-zero error. The division should be done at the full precision of the source values, with only the final quotient converted to the integer result type. This applies to both the nullable and the non-nullable paths.

In the division routines whose inputs are double, float or decimal arrays and whose output is an integral array, the loop works the same way in each case. It casts values[0][i] to the target type and stores it in res[i]. Then, for each remaining operand j, it applies res[i] /= (T)values[j][i]. That makes the whole computation an integer division chain, where each divisor is truncated toward zero before use. The same shape appears in the branch that checks for nulls and skips those rows, and in the branch with no nulls. It is repeated for long, int, short, sbyte, byte and char targets across all three source types.

The cause is simply where the cast sits. Truncating the operands instead of the result loses the fractional part of every input. Any divisor with an absolute value below 1 turns into zero, so an ordinary input like 3 / 0.25 crashes with an integer divide-by-zero instead of yielding 12. Even when nothing throws, the quotient can be far off. Truncation also happens after every step of a multi-operand chain, not once at the end, so errors add up.

My fix is to accumulate the quotient in a local of the source type: double for the double routines, float for the float ones and decimal for the decimal ones. I divide by each following operand in that type and assign res[i] from a single cast after the inner loop. I keep the source type rather than widening everything to double, because decimal inputs should keep decimal precision. Float stays float so the results match what the float path already produces for its floating-point outputs. The conversions at the end stay as they are now: (char)(ushort) for double and float sources, and a direct (char) for decimal, since decimal converts to char explicitly.

The semantics around zero and overflow change, and I want to be clear about how. For double and float, dividing by an actual zero now gives infinity or NaN instead of throwing. Casting those to an integer type in an unchecked context gives an unspecified value, which probably calls for separate handling of non-finite quotients later. For decimal, division by zero still throws. Converting a decimal quotient that is out of range for the target type now raises an overflow exception. Before, the operands were cast individually, so overflow could already happen on the first operand. Null handling does not change: rows where any operand is null are still skipped before the division.

Nothing outside these loops should need to change. The signatures, the nulls check and the _cancelled check remain as they are, and callers should see the same result arrays with corrected values. Even so, I should check whether any caller or test relies on the old per-operand truncation, for example expected values computed with integer division.

Tests should pin down several cases. A fractional dividend and divisor, such as 7.5 / 2.5 into an int result, should give 3. A divisor between 0 and 1, such as 3 / 0.25, should give 12 and not throw. A three-operand chain should truncate only once at the end. Rows with nulls should still be left alone. Each of double, float and decimal should be covered for at least a couple of target types, including char and a decimal divide-by-zero.